The On hook classes for the ItemDropRules CommonCode event args expose hooks for the asynchronous BeginInvoke and EndInvoke forms of each OriginalMethodDelegate. These add clutter and suggest an asynchronous path that callers should not depend on, since delegate BeginInvoke/EndInvoke is probably not usable at runtime on the targeted framework. They should no longer be exposed. The remaining Invoke and constructor hooks must keep working as they do now. The event-args classes and their nested OriginalMethodDelegate classes should also be extendable from other source files, so their members can be added outside this file.

Today, for DropItemLocalPerClientAndSetNPCMoneyTo0EventArgs, the nested static class OriginalMethodDelegate declares several pairs of delegate types. There is orig_Invoke with hook_Invoke, then orig_BeginInvoke with hook_BeginInvoke, then orig_EndInvoke with hook_EndInvoke, and after those the constructor-related delegates. Each pair mirrors a member of the original-method delegate type in HookEvents.Terraria.GameContent.ItemDropRules.CommonCode. The same shape repeats in the sibling hook classes for DropItemFromNPC, ModifyItemDropFromNPC and DropItemForEachInteractingPlayerOnThePlayer. Both the outer and nested classes are declared as plain public static classes.

The BeginInvoke/EndInvoke pairs are the problem. The asynchronous delegate pattern is probably unsupported on the runtime we target: calling BeginInvoke on a delegate is likely to throw instead of running anything. Exposing hooks for it promises an extension point that cannot do anything useful. The hook_BeginInvoke comment goes further and tells hook authors to forward the callback and state object so the caller gets notified, which pushes people toward a path nobody can actually exercise. I remove all four delegate types for this class and do the same in the sibling classes so the hook surface stays consistent across CommonCode.

I am not going to mark them obsolete or leave them behind EditorBrowsable(Never). They already carry EditorBrowsableState.Never, and that only hides them from IntelliSense; they still compile and still suggest the pattern exists. Leaving them as obsolete would keep the dead surface around for no gain. Deleting them is cleaner. Anyone who wrote against hook_BeginInvoke would only have hooked something that could not run, so the break seems acceptable, though I still need to search the project for references to these delegate names.

The second half is making DropItemLocalPerClientAndSetNPCMoneyTo0EventArgs and its nested OriginalMethodDelegate partial. The same goes for the siblings. That way other source files can contribute members to these classes without editing this one. This matters if constructor or invoke hooks are split into separate files, or if shared helpers get attached later. Every declaration of a partial type must carry the partial modifier and agree on static and accessibility, so all parts have to match. If any other file already declares members for these types, it needs the same public static partial shape or the build fails.

Edge cases: the Invoke delegates stay exactly as they are, including parameter names like npc, itemId, stack and interactionRequired, so existing Invoke hooks keep binding. The constructor delegate block after the removed pairs must stay intact. Once the async delegates are gone, the file may no longer reference IAsyncResult or AsyncCallback. A using directive for System could become unused. That is harmless, but I will check whether anything else still needs it. Any code that registers hooks by reflecting over delegate names, looking for a BeginInvoke or EndInvoke counterpart, still needs a look so it does not fail when those names are missing.

A test should pin the resulting surface. It should check, via reflection, that OriginalMethodDelegate for each CommonCode event args type exposes orig_Invoke and hook_Invoke with the expected signatures, and no nested type whose name contains BeginInvoke or EndInvoke. It should also confirm that an Invoke hook still intercepts DropItemLocalPerClientAndSetNPCMoneyTo0 and can call through to orig. The build itself checks the partial declarations, since mismatched modifiers across parts will not compile.